The folder and physical-file lookup methods in the upload code each name their returned result differently: one gives success, id and error, another success, target_folder_id and error, and another success, target_file_id and error. Callers have to remember which spelling goes with which method, and none of them matches the success and error-message wording the rest of the upload code uses. All four methods should return the same three names, so that calling code reads the same whichever lookup it uses.

SearchForFolder, SearchForPhysicalFile, GetOrCreateFolderByNameInContainer and GetOrCreatePhysicalFileByNameOnContainer all return a three-element tuple of a bool, a string id and a string error. The shape is the same, but the element names are not. The search methods use id, and the get-or-create methods use target_folder_id or target_file_id. They also use snake_case, while the upload step outcome elsewhere exposes IsSuccess and ErrorMessage. I'll rename the elements on all four to IsSuccess, FolderId and ErrorMessage, which lines them up with that outcome type's members.

I'm leaving the tuple as a tuple and not switching these methods to the result record. That is the larger move the new types suggest, but it would change every return statement and caller at once. Renaming the elements changes only the names, and the positional shape stays the same. I'm also using FolderId for the two physical-file methods, so one spelling covers every lookup. A physical file is probably acting as the container the upload goes into, but that name is worth a second look.

Tuple element names are not part of the runtime type. Callers that deconstruct positionally, or assign the result to a tuple with their own names, keep compiling. Callers that read result.success, result.id, result.target_folder_id or result.error will break, and I need to find and update them. A test should call each method and check, by the new names, that a found or created item gives IsSuccess true with a non-empty FolderId, and that a failure gives IsSuccess false with an ErrorMessage.